Whether characters are frozen while a talk window is open is kept in a static that outlives a game. A fresh game, such as each test start, can inherit a frozen state and leave everyone standing still. This state should belong to each game.

Right now BlgCharController keeps a private static s_isSystemUpdate, starting true. SetSystemUpdate writes it, and Update returns early when it is false. Because it is static, nothing ties it to a particular game. If a game ends or is torn down while a talk window has characters stopped, the next TestGame.Start probably begins with every character frozen. That would make the event tests depend on the order they run in. I could add a reset call to the static, but then every place that starts a game would have to remember to call it.

Instead I move the flag onto CharManager as a public m_isSystemUpdate that defaults to true. SetSystemUpdate and Update then go through CharManager.GetInstance(). I still need to check that CharManager is created fresh, or reset, for each game. Tests should pin down two things: characters stand still while TalkMessage is up and move again afterwards, and a new game always starts with characters updating.